Page code built with clsPageBuilder cannot say that a page needs the jQuery checkbox or BlockUI support the way it can for tabs. Building a plain div also always requires an attributes string, even when there are none. Pages should be able to declare both needs and open a bare div simply.

Today clsPageBuilder carries public flags such as UsesJqAll, which defaults to True, and UsesJqTabs, so a page can declare which jQuery pieces it depends on. There is nothing equivalent for the checkbox widget or for BlockUI. I am adding two public Boolean fields in the same style, UsesjqCheckBox and UsesjqBlockUI, left at their default of False so that existing pages stay unaffected. Whatever emits the script and style references when the header is built probably needs to read these flags. That needs a look, and so do the pages that will set them.

The shared DivStart(sID, sAttributes) forces every caller to pass an attributes string. I am making sAttributes Optional with a default of "". Existing callers keep compiling and behave as before. One edge case stays: with no attributes the output is still `<div id="x" >` with a trailing space, which browsers accept. A test should check DivStart("x") against DivStart("x", "") and confirm the new flags default to False.